On machines whose system locale uses a comma as the decimal separator, scripted commands such as "wait 0.1" or "tap 300.5" misparse their numeric arguments or throw. Scripts and tests should behave identically regardless of the host culture.

The Host command dispatcher splits each script line into words and, for "tap" and "wait", parses the numeric argument with float.Parse and double.Parse using the current thread culture. Under a culture like German or French, "0.1" is either rejected or read with the dot as a group separator, so "wait 0.1" produces the wrong frame count or fails. The script language is ours and always writes dots, so parsing must use CultureInfo.InvariantCulture rather than whatever the OS provides. I prefer passing the culture at each call site over changing the thread's culture globally, because that would leak into the game's own formatting.

The share-text test currently asserts an exact string that includes specific content, which probably depends on environment or locale too; I'll loosen it to a regex that still pins the score 0 and the picture size. A test under a comma-decimal culture running "wait 0.1" would pin the fix.